The Android picker renderer leaks and duplicates event handlers. When an element changes, the TextChanged and Click handlers are attached again on top of the existing ones, so they fire more than once. On dispose, TextChanged is never detached. The base dispose runs only when disposing is true. Handlers should fire exactly once and be released on dispose.

Right now OnElementChanged adds EditText_TextChanged and OnPickerClick to Control every time it runs with a non-null Control, and it never removes them first. If the renderer gets a new element while keeping the same native control, each attach stacks another handler. The text logic and the picker popup then run twice or more. Dispose unhooks Click but leaves TextChanged attached, which keeps the renderer reachable from the native control. It also calls base.Dispose only inside the disposing branch, so a finalizer-path dispose skips the base class entirely.

I'll detach each handler just before attaching it. Removing a handler that was never added is a no-op, so this is idempotent and needs no tracking flag. In Dispose I also detach TextChanged and move base.Dispose(disposing) outside the branch so it always runs. A test should check that repeated element changes still fire each handler once, and that after dispose neither handler fires.